Every call to LoadStatusRegisters reads and deserializes the status register lib file from disk again, even though the contents do not change while the program runs. It should read the file once and reuse the result afterwards, so repeated loads stay cheap.

Right now LoadStatusRegisters builds a new List<ServoStatusRegister>, passes it by ref as an object to ServoProject.ReadLib with StatusRegisterFile, and casts the result into StatusRegisters. That happens on every call, so if several monitor instances are created, or one reloads, the same file gets parsed each time. I'll keep the loaded list in a static field so every instance shares it, and fill it only while it is still null. Each call then assigns the cached list to StatusRegisters. A Lazy<T> would also work, but a null check on a static field keeps the existing ReadLib call as it is.

The catch is that all instances now get the same list object. If anything changes StatusRegisters in place, every monitor would see that change, so I need to check how it is used. A failed read that still returns a non-null list would also be cached for good. The 500 ms timer is probably on the UI thread, so I'm not adding locking. A test should load twice and check that ReadLib runs once and that both calls get the same list.